TaskGenerationRuleAppService declares fields for the work context, the unit of work and the unit-of-work wrapper, but nothing ever assigns them. Any code that reads them, or the public properties over them, gets null. These services should come from the container so the service works when it is resolved.

TaskGenerationRuleAppService has private fields unity, unitOfWork and unitOfWorkWrap. It exposes unitOfWork and unitOfWorkWrap through read-only properties, UnitOfWork and UnitOfWorkWrap. No constructor sets any of these fields, so each one stays null unless something outside the class fills it, and I see nothing doing that here. The same pattern shows up in several sibling services and processors. The fix I'm applying across them is one public constructor that takes the dependencies the fields already declare and assigns them.

I prefer constructor injection over lazy `??= new ...` getters, like the one SkuMutexRuleService uses. A container-provided IWmsWorkContext can't sensibly be new-ed up, and the units of work should be shared per scope rather than created ad hoc. I still need to check that each of these types is registered with the container. Because a public constructor now exists, every direct `new TaskGenerationRuleAppService()` call site needs updating. A test should resolve the service from the container and assert that UnitOfWork and UnitOfWorkWrap are non-null.